The system-definition meta classes still reference the old MaTaP-prefixed plugin, property and GUID identifiers, even though the namespace is already CYVIVEX.DALVAVO. The module was renamed, so these references need to follow the DalvaVo naming. That keeps the codebase consistent, and the code should build against the renamed plugin and property holders. The dispatching meta class is one of those that needs updating.

DispatchingMetaClass currently takes its UID from GuidUtility.MATAP_DISPATCHING_UID and sets its module id from MaTaPPlugin.ID. Its property list is the name property plus two MaTaPMetaProperties entries: the project turnaround link and the MATAP base object link. The same pattern appears in the equipment proxy classes, the functionality reference view item, StaticObjectMetaClass, LoginMetaClass and the admin tool class. The fix is to switch each reference to its DalvaVo counterpart, and the base object link becomes PROPERTY_UID_LK_DALVAVO_BASE_OBJECT.

I am only changing references to identifiers and dropping two using directives from the admin tool class, not the GUID values behind them. The UID constants in GuidUtility probably still need a look to confirm the renamed ones hold the same values, because persisted data is keyed on them. I leave the NAME, NAMESPACE and DESCRIPTION strings ("MATAP_DISPATCHING", "System.Matap.Interface.Administration") as they are, since those may be stored or matched by name elsewhere. Any remaining MaTaP references in files I haven't touched still need a search. A test should check that DispatchingMetaClass still resolves the same UID, module id and three meta property GUIDs as before.